The invite-link box on the profile screen shows the wrong text after login: it starts with "True" or "False" followed by my username, not a link friends can open. The invite list also fails when it builds its rows. Players should see a real, shareable invite link, and invite rows should show and hold each room's hand, price, commission and number.

After login, geteventdata fills gpt[24]'s InputField with control.ingame plus the username. On controler, ingame is a bool that says whether a game is running, so the string join gives "True" or "False" in front of the name. The invite text needs a real link prefix instead. I will use a string field on controler called invitelink, set in the inspector, and append the username to it. I still need to check that controler has that field, and probably add it if not. An empty prefix would leave only the username, so it has to be set in the scene. The username is appended as it is, with no encoding.

In the invite-list handler, each instantiated sampleinvite row calls GetComponent<roomibox>(). The room-row component used elsewhere is roombox: controler holds roombox[] roomBox and lastroombox. roomibox looks like a typo that won't resolve to that component. I will switch both the set call and the con assignment to roombox, so the hand, price, comm and num values reach the row. The sampleinvite prefab also needs a look to confirm it carries roombox. A test should check that the gpt[24] text is the link prefix followed by the username, and that each invite row's roombox has con equal to num and was set from hand, price and comm.